In the change-password dialog, typing letters or other non-numeric characters as the current password throws a format error instead of marking the password wrong. Also, after a valid confirmation, shortening the repeated new password hides the tick but leaves OK clickable. Both should be treated as invalid input.

When txtPassword reaches 4 characters, the handler compares Convert.ToInt16 of the text with the value from cp.GetPass. It does this twice, once for the match branch and once for the mismatch branch. Convert.ToInt16 throws FormatException on non-digits, so "abcd" ends in an exception rather than the cancel tick. I'll parse once with short.TryParse and keep the result in a flag. The match branch then needs the flag true and equal values. The mismatch branch runs on "not a number, or different". That makes the two branches exact complements, and letters take the wrong-password path, so txtPassword1 stays disabled.

In the txtPassword2 handler, a length other than 4 only hides pbxTickEnter. btnOK keeps whatever state it had, so I'll disable btnOK there as well. A test should check two things. Setting "abcd" must leave txtPassword1 disabled without throwing. Trimming the repeat to three characters must disable btnOK, and restoring it must still let the change go through.